Energy bottles (goods ids 10 to 12: small, medium and large) are kept in two places in GlobalGameDate. Rewards, sign-in, shop purchases, gift packs, jewel boxes and new-player rewards all add bottles to one array, while the paid pack's extra entries sit in another that also stands for energy bottles. Both are saved, so the bottle counts can disagree depending on which place is read. I want a single store for energy bottle counts that every grant writes to and that is saved once, so counts stay consistent.

Right now GlobalGameDate has Copper, documented as the energy goods for ids 10 to 12 and sized by EnergyGoodsCount, plus CrudeOilPacks, a five-entry ObscuredInt array with no comment, and GoodsOwnerNum, also sized by EnergyGoodsCount and undocumented. All three are named in GoodsKeys, so all three go through save and load. Every grant path I know of (GameShopControler, GameSignInControler, GameRewardControler, GameDayRewardControler, GameGoodsLockOKControler, GameNewPlayerRewardControler, GameBuyGiftControler, GameShopBuyControler, GameJewelControler, GameBuyGoldControler) adds to Copper, most of them by id minus 10. Having a second array that also means energy bottles is the source of the drift: anything reading CrudeOilPacks probably never sees those grants.

I'll keep CrudeOilPacks as the one store and drop Copper. It is already five long, which covers indices 0 to 2 for ids 10 to 12 and leaves entries 3 and 4 for what a paid pack writes, so no resize is needed. Keeping Copper instead would mean growing it to cover those extra entries anyway, so folding into CrudeOilPacks is the smaller step. I'll give it a doc comment saying what each entry holds. GoodsOwnerNum has no clear purpose and matches Copper's size; I'll remove it too, but I still need to search the project for any reader before doing so. Both names come out of GoodsKeys so they are no longer saved.

Every Copper write in the other controllers moves to CrudeOilPacks with the same index arithmetic. Comments that name Copper should follow: the jewel one now says a type value outside CrudeOilPacks would throw. Since the array is longer than Copper was, a jewel type of 3 or 4 would now land in the paid-pack entries rather than throw, so GoodsJewelBoxGoods' type values are worth a check. Existing saves store bottles under the Copper key; whether those counts carry over depends on the loader, and that still needs a look.

Tests should pin that day-one sign-in leaves 20 in CrudeOilPacks[0], and that this holds after reconnecting; that the jewel box claim gives 1 + 2 in CrudeOilPacks[1]; and that new-player stage 0 gives 10 in CrudeOilPacks[0] alongside 600 silver.